Server-side projectile movement assumes every simulation tick lasts exactly 0.05 seconds. Straight-flying shells, ballistic arcs, flares, homing projectiles and torpedoes all have that step length written in as a literal. If the server tick rate differs from 20 Hz or is ever changed, projectiles move at the wrong speed and their arcs stop matching the planned trajectories. Projectile motion should follow the game's actual server frame duration, so travel speed, gravity, turning and levelling stay correct whatever tick length the server runs at.

Every per-tick update in ServerProjectile multiplies a rate by the literal 0.05f. The straight and homing paths compute rsHalved as prototype.speed times 0.05. That value is both the step length and the snap distance: once the target is closer than one step (`dist < rsHalved`), the projectile snaps to it. The ballistic update advances position by v·dt plus half of g·dt², then lowers speedVector.y by g·dt, and rotates toward the velocity at stabilizationSpeed·dt. The flare, the torpedo turn, underwater travel and levelling follow the same pattern. The comments even say "fixed 0.05 s step".

The trouble is that the tick length is stated in many places and never tied to the real frame time. GameLogic already exposes serverFrameTime. If it ever stops being 0.05, these projectiles drift from the rest of the simulation. The planned trajectory, probably computed elsewhere from the real frame time or from continuous kinematics, would then disagree with the stepped position.

My plan is to replace every 0.05f in these update paths with GameLogic.serverFrameTime, including the squared term in the kinematic formula. I considered adding a local constant in this class, or caching dt once at the top of each method. A local constant would only repeat the duplication on a smaller scale. Caching per method is harmless but adds noise. Reading the shared value directly keeps one source of truth. I keep the numeric structure of each formula the same, so at 0.05 s the behaviour is identical.

Edge cases need thought. rsHalved sets the snap threshold, so a longer frame time widens the arrival snap. That is consistent, because one step covers that distance. The flare braking factors of 0.2 and 0.1 of gravity, the −3 m/s descent cap and the sine wobble are rates or thresholds, not steps, so they stay as they are. Only the xOff/zOff application scales by dt. The torpedo's RotateTowards and MoveTowards limits become turning and levelling speed times dt, which is the intended per-tick budget. Any magic number that is not a time step, such as 10.0 in the wobble or the rotRatio values, is left untouched. I should also check whether serverFrameTime can change mid-flight. If it can, the ballistic stepping only stays exact for constant dt.

The comments that mention "0.05 s" will be stale after this. I'd like to reword them to say "one server frame", but I'm limiting this change to the arithmetic. Client-side interpolation and trajectory planning code still needs a look for the same hard-coded step, since a mismatch there would show up as visual jitter. I'll search the project for other 0.05f literals tied to ticks.

For tests, I'd pin down that at serverFrameTime = 0.05 positions and velocities match the previous per-tick values exactly. At a different frame time, a ballistic projectile should still land on the analytically planned point, since the v·dt + ½g·dt² update is exact under constant gravity. A straight projectile should cover speed × elapsed time and snap when within one step. A torpedo's turn per tick should equal underwaterTurningSpeed × frame time.